The code base still refers to the old TORTERIO product name everywhere. That covers imported namespaces, the data-source type passed into data-access methods and the schema prefix in SQL table names such as TORTERIO_TORRANOR.PIDX. The product and its assemblies are being renamed to ISH, so code that refers to TORTERIO will no longer compile against the renamed libraries. It will also not find its tables once the database schema carries the new prefix. The PIDX entry class, and the other data-access code that uses it, should work against the renamed namespaces, data-source type and schema.

PIDXEntry imports TORTERIO, TORTERIO.BLL and TORTERIO.XMLStructure. Its LoadChildren and both WriteToDB overloads take a TORTERIODataSource. Both WriteToDB overloads build an InsertUpateManager against the literal table name "TORTERIO_TORRANOR.PIDX". Nothing in the class's logic is wrong. The problem is the rename: the libraries are now ISH, ISH.BLL and ISH.XMLStructure, the data source is ISHDataSource, and the schema is ISH_TORRANOR. Code that names the old identifiers will either fail to compile or write to a schema that is no longer there.

I'm keeping this a pure rename. I swap the three imports, the parameter types on LoadChildren and the two WriteToDB overloads, and the two table-name strings. The method signatures otherwise stay as they are: the Overridable on LoadChildren, the optional mode parameter defaulting to Insert, and the existingData overload. Subclasses overriding LoadChildren will need their parameter type updated to ISHDataSource too, or the override will not match. I could pull the schema name into a shared constant, or route it through the @schema placeholder that other queries pass to Data.PrepareSql. But InsertUpateManager takes a plain table name here, and I'd rather not change how it resolves names in the same step. So I keep the literal and just correct the prefix. The sibling data-access classes get the same treatment: DBLayer, DataElements and DBLayerDataHighlight. Some of their SQL uses a lowercase torterio_torranor prefix, so a case-insensitive search is needed to catch every occurrence.

The rename must not change which fields each WriteToDB overload writes, and it must not change how the existingData comparison decides whether anything needs updating. A test should build a PIDXEntry and write it in Insert mode, then check that the row lands in ISH_TORRANOR.PIDX. A second test should confirm that LoadChildren still fills the children for an entry with a nonzero child count. A final search of the project for any leftover "TORTERIO" string, in either case, is also worth doing.